The resource manager's lookup method is being renamed across the HR UI. `GetString(key, fallback)` becomes `GetLocalizedText`, and the message manager's `GetString` becomes `Localize`. This form's loading-dialog caption still calls the old name, so it needs to move to the new one. The dialog must still show the same localized text or fallback.

This form builds a `WaitDialogForm` with a hard-coded Vietnamese caption. Its second argument comes from `GARRERIAMain.ResourceManager.GetString("GARRERIA.UI.FrmSys_BaseADD", "Loading data...")`. Other forms in the project are switching that same two-argument call (key plus fallback) to `GetLocalizedText`. They also switch `MsgManager.GetString` to `Localize` and `SystemVars.GetRegistryGARRERIA` to `GetSystemVar`. If this call keeps the old name, it stops compiling once the old member is gone, or it keeps depending on a name being retired. So the fix is a straight rename, with the same key, the same fallback and the same argument order.

I am not adding a shim or overload that keeps `GetString` alive. The point is a consistent vocabulary across forms. This file uses only the resource manager here, so there are no `MsgManager` or `SystemVars` calls to rename. A test, or a quick manual check, should confirm the dialog caption still resolves the key and falls back to "Loading data..." when the key is missing. The rest of the try block, including the `RelTreeListIdField` and `RelGridIdField` settings, stays as it is.